The shared base for the form tests is too thin for the notice, chat and dialog tests we want to write. Notice popups close by themselves, so a test that only looks at the forms open right now can miss one, or lose the colour it showed. There is no short way to wait for a played sound, press a key or drag the mouse, or read the settings file. The logged-in check leans on one label's text. The main form's timers can keep firing while a test is being torn down. Tests should see what a user sees and clean up reliably.

Today the base class can start the fake chat server, log in and list the open MentionForm popups. LogIn treats the login as done once Label1 reads "Success!" or starts with "Error". Dispose stops the dialog timer and then closes and disposes every open form. Reading Label1's text for success ties every test to one exact string. The chat panel, Panel1, becoming visible is probably the clearer sign that the user is actually in the chat. So I wait on Panel1.Visible, and still on an "Error" prefix so failed logins return quickly and do not time out.

Popups are the main gap. They close on their own timer. If a test polls OpenPopups only after a message arrives, it can miss a popup, especially join and leave notices that come and go while other things happen. So every poll in the popup wait records the text and BackColor of each open popup's single label in a dictionary kept on the test. The wait succeeds once the wanted text has ever been seen. Tests can then check colours afterwards, and also check the full set of texts that showed. Keying by text means a repeat of the same text just overwrites its colour, which is fine for these checks. Sound is checked the same way the mention test already does it: the sound file must exist and be longer than 44 bytes, which probably means more than a bare WAV header. I move that check into one shared helper.

Pressing Enter in the message box and dragging a skinned background need the protected On… methods of Control. I reach them by reflection, picking the overload by the exact type of the event args. That is enough for KeyEventArgs and MouseEventArgs. A small generic field reader serves the same kind of need for private state. I also add a path for the settings file, so a test can assert that a choice such as TTS was saved.

On teardown, Form1's _pingTimer, _fetchTimer and _typingTimer can tick between the server going away and the form closing. That adds noise to the next test, or makes it fail. Before closing each Form1 I stop those three timers through the field reader. This only works while those private field names exist. If one is renamed, teardown fails loudly, and I prefer that to silent leaks. The existing mention test and the new popup, chat and dialog tests are what exercise all of this.